The public ApplicationTheme property duplicates the high-contrast override that should live in the internal model. Callers of the model then see only the user's choice, which can disagree with what the public API reports. Also, FindAncestor calls a UI helper through its old internal namespace. That helper is moving into the public framework namespace, and the call should follow it.

Today the public ApplicationTheme getter checks SystemParameters.HighContrast itself and otherwise returns Model.Theme. The setter writes Model.Theme. So the high-contrast rule lives only in the facade. Any internal code that reads Model.Theme directly gets the user's choice even while Windows is in high contrast. I want the model to own the rule through a public ApplicationTheme property backed by a private field. The facade then forwards get and set to it, and both paths agree.

The other option is to keep the check in the facade and fix each internal caller. That scatters the rule, so I am not doing it. Because Model.Theme goes away, its other users still need a look, probably to switch them to Model.ApplicationTheme. The setter still stores the user's choice during high contrast, so it comes back once high contrast ends. A test should pin down both cases: the getter returns HighContrast while Windows uses it, and otherwise returns the last value set.

UIHelper now sits in ArcGIS.Desktop.Framework, so FindAncestor can use the short name.